Instrument-type checks are scattered. The profile menu decides whether an instrument is six-fret by testing whether its enum name starts with "GHL". Song select maps a chart instrument to its own instrument type by parsing the enum name as a string and ignores any failure. This is fragile and duplicated, and it should rely on shared, typed logic instead.

When the instrument changes in PlayerProfileMenu, the code sets the controller type from the new instrument. Drums or ProDrums map to Drums. Anything whose `ToString()` starts with "GHL" maps to SixFretGuitar, and everything else maps to Guitar. The prefix test ties behaviour to enum naming: renaming a value, or adding a six-fret instrument without that prefix, would quietly give the wrong controller. I would rather call a shared predicate, `GameManager.IsSixFret(profile.instrument)`, so every caller answers that question the same way. The drums branch keeps its explicit comparison against Drums and ProDrums.

SongSelect's `RefreshItems` has the same smell. It runs `Enum.TryParse` on the instrument's string name and ignores its success flag, so an unmatched name probably leaves the default value. Replacing that with `EnumConverter.ToInstrument` makes the mapping explicit. I still need to confirm that `IsSixFret` returns true for exactly the GHL instruments the prefix matched today. A test should cycle through every instrument and pin the resulting controller type.